Across the business layer, several criteria constructors and the aging calculation use one-letter or cryptic names such as m, g, s, e, f, c, fAmt and t. Readers have to trace each value back to its field or column to learn what it means, which slows review and invites mistakes in code that handles balances and dates. The wanted outcome is that these parameters and locals carry descriptive names matching what they hold, with behaviour, public signatures by position, and results left exactly as they are today.

In this file the Criteria constructor takes an int named m and assigns it to Mode. The row-reading routine pulls Amount into a decimal called fAmt and the age into a TimeSpan called t. The routine adds the amount to _totalBalance. If the amount is negative, it goes into _bucketCurrent. Otherwise the routine compares t.Days against fixed ranges: under 1 is current, 1 to 30, 31 to 60, 61 to 90, 91 to 120, and 121 or more. The logic is fine. The names just hide intent. Renaming m to mode, fAmt to amount and t to age makes the bucketing read as it is meant.

I am renaming and not restructuring. The aging chain has redundant lower-bound checks and could be collapsed or turned into a table, but that would change code paths in money handling, and the goal here is readability with zero behavioural risk. Every comparison, bound and bucket assignment keeps its exact form. Only the identifier changes. For the constructors, renaming parameters keeps positional calls working. Named-argument callers (m:, g:, and so on) would break, though, so I still need to search the solution for those. The sibling FilterCriteria constructors get the same treatment: glAccountID, startDate, currentDate, locationID and similar. Some names like co, p1 and p2 stay as they are for now.

A test should pin the bucketing boundaries so the rename is provably neutral. Feed rows aged 0, 1, 30, 31, 60, 61, 90, 91, 120 and 121 days, plus a negative amount, and assert the buckets and _totalBalance. Constructing Criteria with mode, partyID and coID should still set Mode, PartyID and CompanyID.